When a show is opened while one of its units is already on the network and has already been found by discovery, the show's device row stays offline. The unit also keeps its own separate row. A join only happens when discovery reports the unit after the show is open. The show's row should take over the unit's connection no matter which came first, and the unit's duplicate row should disappear, so the grid shows each physical unit once.

Today the only join happens in the discovery path. When a device arrives whose UniqueId is already in ActiveDevices, and its ControlInterface is an offline ConnListCtrl, I call row.Join and RefreshConnections on the dispatcher. The path that adds a show's device works differently. It builds the ManagedDevice, attaches the control, drops the UniqueId from DiscoveredDevices and adds the device to ActiveDevices. It probably runs while the show is being loaded. The unit already sitting in DiscoveredDevices is discarded there and nothing joins it. Its own row in the grid is also never removed.

I want a single place that does the join for both orders. The existing try/catch body becomes a method that takes the show's ManagedDevice and the unit's WDevice. Before that body joins the row, it also asks Grid to remove the unit's own row through RemoveDeviceAfterDrop, since that row would otherwise linger beside the joined one. The discovery path then just invokes this method.

In the show path I have to look up the discovered entry before RemoveKey, or the unit is gone. I can't join right away, because the row's tile places come from the rest of the show, which is still being read. So I queue the join with BeginInvoke rather than Invoke, letting the load finish first.

The method only acts when the row is offline, so a repeat discovery after joining does nothing. A test should open a show after the unit is discovered. It should check that the show's row ends up online with the unit's link, that the unit's standalone row is gone, and that the discover-after-open order still behaves the same.